The method in GlobalSettingsProvider that builds AdGlobalSettings from the schematic server's preferences uses locals whose names say nothing about what they hold: grids2, list, sheetStyles2 and value2. The trailing digits suggest a second copy that does not exist, and "list" and "value2" hide that one holds a unit system's grid presets and the other is a sheet style. This makes the method harder to read and review. I want these locals given descriptive names, with no change at all in behaviour or in what the method returns.

The method reads the schematic server's preferences through the IPreferences cast and returns null if that cast fails. It then sizes an array of IReadOnlyList<Grid> by the number of TUnitSystem names and fills only the eImperial and eMetric slots. Each slot is filled with a List<Grid> built from GridPresetAt, read through a ComWrapperExt that is disposed at the end of each iteration. After that it sizes a SheetStyle array by the number of TSheetStyle names and sets five fields in place for every enum value. Both arrays go straight into the AdGlobalSettings constructor.

Nothing is broken. The trouble is that the names work against the reader. grids2 and sheetStyles2 carry a suffix that implies an earlier grids or sheetStyles, and there isn't one. list says only what type it is. value2 is the loop variable over sheet-style enum values, and each Get_SheetStyle_* call takes it as an argument, so a vague name there makes five lines harder to follow. The same cleanup is going on elsewhere, where num becomes hash and flag becomes updated, so this fits that pattern.

I'll rename grids2 to grids, list to unitGrids, sheetStyles2 to sheetStyles and value2 to sheetStyle. The comment that says other enum values "stay null in grids2" has to follow the array's new name. Otherwise it refers to something that no longer exists. I considered bigger tidy-ups the code seems to invite, such as pulling the grid loop into a helper or building SheetStyle values whole instead of setting fields in place on array elements. I'm not doing either. The comment says the in-place assignment relies on SheetStyle being a struct, and changing how the array is filled is a semantic change, not a rename. Keeping this to names alone keeps the review trivial.

The naming needs a little care. sheetStyle as the loop variable sits next to the array sheetStyles, which differ by one letter. Still, sheetStyles[(int)sheetStyle] reads correctly as "the style entry for this style", and it matches the TSheetStyle type. I also have to check that none of the new names clash with locals defined elsewhere in the method. The names appearing further down are revisionsTemporaryFolderPath, defaultLibraryPath, defaultRecoveryPath and releaseTemporaryFolder, so there is no clash there, but the compiler is the final check. grids can't be confused with a type or member here because Grid is singular.

None of the edge cases change. Unit systems other than the two listed still leave null entries. The null return when preferences are missing stays the same. Indexing by (int) cast still assumes the enum values line up with positions from Enum.GetNames, exactly as before. The COM wrapper's using scope stays where it is. Only the names of locals and their references change, so nothing outside the method can see the difference. That includes callers and the AdGlobalSettings constructor, whose arguments stay in the same order.

A rename like this needs no new test. The checks that matter are that it compiles and that any existing tests for global settings still pass. If I wanted a test to protect this area, it would assert that grids has non-null entries only at eImperial and eMetric, with counts matching GridPresetsCount. It would also assert that every sheet-style index carries the five values the preferences report. Both hold before and after.